Removing items from this collection throws a NullReferenceException when an item does not implement IDisposable. Both the single-item removal path and the range removal path assume every element is disposable. Removal should still work for non-disposable items, which are simply not disposed, so the collection can hold any object type.

Right now both removal paths dispose through `as IDisposable` and then call Dispose. In the single-item path, this happens after RemoveAllValueChanged and before `_count` and `_version` change. In the range path it happens in a loop from `index+count-1` down to `index`. For any element that isn't IDisposable, the `as` cast yields null and the call throws. In the single-item path that happens after the value-changed hooks are already gone but before the count drops, so the list is left half-updated. A null element would fail the same way. The fix is to check `is IDisposable` first and only then cast and dispose. That skips non-disposable and null items alike. I'm keeping the existing order: hooks off, then dispose, then the count and version bookkeeping, and disposing the range from the back while items are still in their slots.

Tests should remove plain objects, a null entry, and a mix of disposable and non-disposable items through both paths. They should check that Count, the version and the ListChanged events stay correct, and that only the disposable items get disposed. Other places in the file that dispose items, such as a clear, probably follow the same pattern and still need a look.